The treasure reward code is hard to read because its variable names say the wrong thing. In the block treasure picker, a flag named `level1Exist` really means "every owned Normal is at level 1 or lower". Counters named `*Length` are sums of rate weights, not counts. Card types are called `element`, rarities `type`, and the random draw `select`. The panels and the treasure box manager have similar noise: `t`, `color2`, `tmpColor`, `multi`, a string named `test`, and redundant casts and temporaries. I want clearer names and simpler expressions so the reward logic can be checked, with no change to what players receive.

Today the block treasure manager picks a reward in three steps. `Get` takes a random card of the requested rarity. In the second tutorial treasure step, it replaces that pick with a Rare the player does not own yet. For Normal rarity, it scans the collection's Normals and redraws from them if none is above level 1. It then clones the block before and after `AddCollection` into a `BlockLevelupSet`. The weighted picker sums `NormalRate`, `RareRate` and `SuperRare` for each card of each rarity, rolls `Random.value`, and compares the roll against cumulative fractions. `SelectBlock` builds a candidate list, optionally skipping cards with `cardExp > 0`, and indexes into it at random. The logic is sound, but the names work against a reader.

The worst name is `level1Exist`. It starts true and becomes false as soon as any Normal has `Level() > 1`, so it means "all level 1 or lower". Read literally, it suggests the opposite test. The `normalLength`, `rareLength` and `superRareLength` counters add a rate for every matching card, so they are weights, and `totalRate` is a total weight. The comment's worked example, 12 + 6 + 2 = 20, only makes sense if you read them that way. `element` is a `CardType`, `type` is a `RarityType`, and `select` is a roll. I am renaming these to `allLevel1OrLower`, `normalWeight`/`rareWeight`/`superRareWeight`/`totalWeight`, `cardType`, `rarity`, `roll`, `candidates` and `selectedCard`. In `Get`, the list becomes `normalCards` so its contents are clear at the redraw.

I am keeping every structure as it is: the same loops, the same early `break`, the same branch order, and the same calls into `BlockCollectionManager`. A bigger cleanup is tempting, for example sharing one rarity scan between the weighted picker and `SelectBlock`. That would change the order and number of `Random` calls, and with it the outcomes for a given seed. I want this change to read as a rename that anyone can check line by line. I am removing only casts and temporaries that add nothing. With `(float)normalWeight / totalWeight`, the divisor still goes to float because the numerator is float, so the division stays floating point. `SelectBlock` can return the indexed candidate directly. In `CoinTreasurePanel`, `(float)0f` is already a float literal, so iTween gets the same boxed value.

The same pass goes through the other treasure files. In `TreasureBoxManager`, the saved start time string gets a real name, and the `FromBinary` result goes straight into `unlockStartTime`. The remaining-time span is returned directly, and `multi` becomes `multiTreasure` in both multi-treasure methods. The block, skill and confirm panels get descriptive loop variables and colour locals in their alpha setters. In `SkillTreasurePanel`, the `skill` local, used only to read its type, folds into `set.after.type`. None of these change control flow. The comments on the tutorial override, the Normal redraw and the contiguous `CardType` values stay, because they still describe the code accurately.

The edge cases are all about staying the same. The Normal redraw must still trigger only when no Normal has level above 1, so the flag's meaning must not flip during the rename. The roll must be compared with strict less-than against the same cumulative fractions, in the same order. The `isOnlyNewCard` filter must still skip any card with positive `cardExp`. I also need to check that no new name shadows a field in these classes, such as `rarity` or `candidates` in the manager, or `text` and `image` in the panels.

For tests, the useful check is that nothing changes. Seed `Random` with `Random.InitState`, call `Get` for each rarity with a known collection, once with all Normals at level 1 and once with one at level 2, and assert that the chosen cards match what the current code returns. A distribution test on the weighted picker over many rolls should land near the weight ratios. In the tutorial state, the result should always be a Rare with zero experience before the add.